Extra cards and unit abilities are resolved through different entry points, and card usage is recorded under a stats call whose name ties it to "ability cards on board". Unit abilities now go through a single resolve path, so played extra cards should go through it too. Their usage should be recorded as extra-card usage, keeping card play consistent with unit abilities for replays and stats.

UseCardAction currently calls card.ability.UseAbility(null, DestinationTile, callback) in three places: the else of the replay check, taken when the popup is not shown; the outer else-branch; and DoAbility itself, which the replay branch for the other team reaches through HUD.Instance.ShowExtraUsingPopup. Each callback clears IsExecuting and calls StatsController.Instance.UseAbilityCardOnBoard(card). The ability API is moving to a single Resolve(source, dest, callback) entry, which ApplyUnitAbilitiesAction also uses now. So UseAbility is probably gone or on its way out, and the stats method is being renamed to TrackExtraCard.

I will keep the control flow as it is and swap both calls at all three sites. The null source tile stays, because an extra card has no owning unit. The easy mistake is fixing two of the three sites and missing one, which leaves IsExecuting stuck or the stats uncounted on one path. I still need to check that Resolve with a null source tile behaves the way UseAbility did. A test should play a card live and in replay and check that the callback fires once, that IsExecuting resets, and that the card is tracked exactly once.